In the UI tests, a formatted localized string shows only its key. The arguments the game fills in, such as the bulletin board's remaining reset count, are never checked. Tests should assert the key together with its arguments, so wrong or missing values get caught.

Today the quest test checks that ResetCountLabel reads just "quest_reset_count". That passes whether or not the count ever reaches the label. The same gap shows up in other suites: the tavern free info, the arena poster, the wing description, the recharge cost, the money-too-much bubble and the new-feature hint. Test-mode localization now renders a formatted entry as the key followed by its arguments, separated by spaces. So each assertion that touches a formatted string has to expect that fuller text.

For the bulletin board I expect "quest_reset_count 7". The 7 is probably the reset count the mocked server state supplies for this scenario, and that value is worth checking against the setup. Nothing else in this test changes. The star visibility, the disabled second-row button and the ResetBtn click flow stay as they are. The assertion should pin down both the key and the exact argument value.